The graph library still points at the old MishimaWire wire-format package, but that dependency now ships as LorrovexWire. It has a new namespace and renamed types such as the type descriptor, envelope and cell value. The code, including the public read-snapshot API, needs to build against LorrovexWire, so callers pass and receive the renamed types and behaviour stays the same.

GraphReadSnapshot imports MishimaWire. Its public surface uses MishimaTypeDescriptor as the optional property type for TryEnumerateVertices, and MishimaEnvelope as the query bounding box for TrySearchGeo and TryExplainGeoSearch. The wire library is now LorrovexWire, so these names no longer resolve. The fix is a mechanical rename: swap the using directive and change the parameter types to LorrovexTypeDescriptor and LorrovexEnvelope. The method bodies, disposal checks and result handling stay as they are. I'm not adding aliases or a shim layer. That would keep the old name alive for no benefit, and the snapshot's signatures have to match the engine underneath anyway.

The rest of the project has to move in step. LiveGraphEngine's decode paths go through LorrovexSlabV2Codec and return LorrovexCellValue. GraphQueryResult rows, the Parquet bulk loader, the database opener's IO error remap, and the PhysicalReadOnlyFileStreamPort doc comment all change too. Some diagnostics files still reference Velreza.Result and need to move to Robotico.Result, as this file already does. Tests that build envelopes or descriptors should compile against the new types, and geo search and vertex enumeration should return the same results as before.